The OURSPARE004 summary screen is the only form still referring to the shared helpers by their SYRIVO-qualified names, such as SYRIVO.Common.Globals3 and SYRIVO.Common.Globals2.CalculationMappings. The newer forms use the plain Common namespace. This file should follow the same convention so it builds against the Common library the same way the other forms do. Behaviour must not change.

This file imports SYRIVO.Common.Globals3 and SYRIVO.Common. CalculationMappings is declared to return SYRIVO.Common.Globals2.CalculationMappings and builds each result with that full name. The newer classes such as T5013Slip, UserSettings and MDIParent refer to the same types as Common.Globals3, Common.Globals2.CalculationMappings and Common.ProgrammersModeVariables. MDIParent also keeps a separate Imports SYRIVO, which suggests the shared library is reached as Common in its own right and not as a child namespace of SYRIVO. The fix is to drop the SYRIVO prefix here: the two Imports lines, the function's return type and the three New expressions. I don't want to add a project-level import or alias instead. That would hide the difference and leave this form unlike its siblings.

The logic stays as it is. The field name is upper-cased and "PAYMENTS" maps to "payments". "SLIPS" maps to "_SLIPCOUNT_" with the "isactive" filter, and anything else maps to "_INTERNAL_", all under "Ourspare004". The one check is that the project compiles and that no other SYRIVO.Common reference remains in this file. Other forms may still need the same sweep, so I should search the project. A quick test is to call CalculationMappings with "payments", "Slips" and some other name and confirm each returns the same three values as before.